The game-over menu controller is confusing to read. In both methods that fill in the results panel, the local variables for the on-screen labels and values carry names that do not match the panel rows they point at. The variable called "highscore" is the Score row, "score" is the Best row, and one method uses an odd "score_" to dodge a clash. This makes it easy to write the wrong number into the wrong row when editing this code. I want names that say which row each variable targets, with no change to what the player sees.

Both display paths in this controller do the same thing. One is the kill/headshot path, which runs after checking `LvLManager.Win`. The other is the score/best path, which runs after hiding the Next button. Each looks up the two row captions under "Param/Score/Text" and "Param/Best/Text" and sets their wording: "击杀"/"爆头" in the first path, "分数"/"最好" in the second. Each then looks up "Param/Score/Value", "Param/Best/Value" and "Param/Coin/Value" and fills them in. The first path writes `KILL` and `HeadShoot`. The second writes `score` and `Mathf.Max(score, best)`, plus the coin total that includes `FirstPlayCoin`.

The trouble is purely in naming. The Score caption sits in a local called `highscore`, and the Best caption in a local called `score`. In the second path that would shadow what is probably a `score` parameter, which is why it became `score_` there. The values have the same one-off shift: `highscoreValue` holds the Score row and `scoreValue` holds the Best row. So a line that reads "scoreValue gets the max of score and best" is actually correct, but it looks like a bug. Anyone changing which number goes where has to mentally remap every name against the path string.

I'll rename the locals so each name follows the row it targets. The captions become `scoreLabel` and `bestLabel`, and the values become `scoreValue` and `bestValue`. I'll use the same names in both methods so the two paths read alike. `coinValue` is already accurate and stays. I'm not pulling the lookups into a shared helper. The two methods differ in caption text, in values and in coin handling, and a plain rename keeps this change mechanical and easy to check against the path strings. A helper could come later if the duplication starts to hurt.

This must not change behaviour. Every `transform.Find` path stays the same, and the caption strings, the value expressions and the order of statements relative to `gameObject.SetActive(true)` and the coin bookkeeping all stay put. The only thing that moves is which identifier holds each `Text` reference. In the second method, `scoreValue` now means the Score row. It sits next to the probable `score` parameter without clashing, because the names differ. I still need to check that neither method already declares `scoreLabel`, `bestLabel` or `bestValue` further down. I also need to check that nothing later in these methods referred to the old `highscore`, `score_` or `highscoreValue` names, since those would stop compiling.

Nothing outside the file should need to change. These are method locals, so no other class can reference them. The first method's old local `score` sat inside that method only. Renaming it removes a name that could be confused with the second method's `score` value, and it affects nothing else.

A test, or a quick play-through of each end state, should pin down the mapping. After the kill/headshot path, the Score row should read "击杀" with the kill count and the Best row "爆头" with the headshot count. After the score/best path, the Score row should read "分数" with the run's score and the Best row "最好" with the larger of score and best. In both paths the coin row should show the same amount as before, including the first-play bonus where it applies.